The test helpers are copied from class to class. ReportViewsTests has its own copy of the routine that opens a report menu, picks a report, runs it for a date range and reads back the grid rows. ReportsTests has a near-identical copy. The same kind of copy exists for the voucher save helper and the file-dialog pick helper. Keep one copy of each, shared by the classes that use it, so a fix to how reports or dialogs are driven lands everywhere at once.

The ShowReport in ReportViewsTests opens the menu through LoadForm and takes the last frmMyreports. It then picks the tree node by text, searching top-level nodes and their children, sets the dates to yesterday and tomorrow, and runs the optional prepare action. After that it clicks Show, collects the non-new rows of the last frmreportDisplay's DGVsearch into case-insensitive dictionaries, and closes both windows. The ShowReport in ReportsTests does the same but takes explicit dates, and it only searches top-level nodes. I'll make the ReportsTests version Friend, widen its node search to include children the same way the ReportViewsTests copy does, and reduce the ReportViewsTests one to a call passing Today.AddDays(-1) and Today.AddDays(1).

Widening the search keeps existing ReportsTests callers working, because top-level nodes are still searched. One difference: the first match by text may now be a child node if a parent and a child share a name. That is probably harmless, but I should check. The same approach applies elsewhere. SalesTests.Save becomes Friend and FocusTests calls it, and ToolsTests.FileDialogPick becomes Friend for PrintPathTests. Each copy is removed only where its body matches the shared one. The existing report tests themselves pin this down: a sub-list report from ReportViewsTests must still be found and return rows.